The test for saving the QR code image is unreliable. It guesses which open dialog is the save dialog and which is a message box, and a wrong guess can dismiss the file dialog without saving. The test should always save the PNG and then see "二维码保存成功".

The answer callback in this test works out which window it faces from indirect signs. Any form with no Button as its AcceptButton, or any form that comes after the first click, gets DialogResult.OK. Only the first form with a Button accept gets PerformClick through BeginInvoke. Returning None leaves that form unhandled, so the timer polls it again. If it is still open on the next tick, which the queued click makes likely, the `saved` flag is already set and the form gets plain OK, probably closing it without a real save. A message box that has an accept button could also be taken for the save dialog.

I will name message boxes by their type, MessageBoxForm, and answer those with OK. Every other form gets its accept button clicked on each poll until it closes, so the one-shot flag goes away. A dialog that never closes then relies on the new 20-second deadline in the answering helper, and the test fails instead of hanging. The test still checks that exactly "二维码保存成功" is seen.